The download and reload jobs for P3 devices each use different names for the same two ideas. The terminal state of a sub-function is `jobInterrupted` in one job, `Done` in another, and `commFunction_done`, `job_done` or `doneOK` elsewhere. The direction of a special comm function is `cfDownload`/`cfUpload` here and `UploadOperation`, `UploadAndDownloadOperation` or `ChangeCounter` elsewhere. `jobInterrupted` reads as an abort even though it only means "finished, check Success". I want one plain name for "finished" and one for each direction, used the same way in every job, so the state machines read alike and are not misread.

In this job, each waiting state calls `DoJob()` on its sub-object every time through. These objects are the change-counter loader, the lintable function, the false-signal download and reload, the false-echo blob, the special reload and the reload job. The state then compares `CommFunctionState` or `JobState` against `JobStates.jobInterrupted` and only moves on once it matches. The comment at `waitingBaseData` says this value marks the end of a sub-function whether it succeeded or not, and that until then it is polled again. So the value means "finished", and the outcome is read from `Success` afterwards. The name says "interrupted", which a reader takes for an abort or error path. That invites someone to add failure handling in the wrong place.

The sibling jobs show the wider cause. For that same terminal condition they use `Done`, `commFunction_done`, `job_done` or `doneOK`. One comment even says the loader "reports doneOK" although a failed read still ends the job. The operation argument passed to the special comm function constructors has the same spread: `cfDownload`, `cfUpload`, `UploadOperation`, `UploadAndDownloadOperation`, `ChangeCounter`. Every waiting state compares against one terminal value, and every special comm function constructor is passed one direction. Several spellings of each idea make the jobs hard to compare and easy to get wrong.

I'll settle on `JobStates.done` for the terminal state and on `CommFunctionOperations.download` and `upload` for the direction. I'll use them in every job. I considered keeping the old names as aliases next to the new ones. That leaves `jobInterrupted` and `doneOK` available and keeps the misleading reading alive, so one name per meaning is better. I also want to keep the meaning of each call as it is, as far as the old names make it clear. Here the change-counter loader built in the download setup stays a download, and the lintable and special-reload functions stay uploads. In the other jobs the old names are less clear. Which direction each of those call sites really needs deserves its own check rather than being settled by a rename.

The comments have to follow the rename. The one at `waitingBaseData` will say `done` marks the end of a sub-function, succeeded or not. The "reports doneOK" wording elsewhere should go too. Otherwise the text keeps teaching the old reading.

Beyond these jobs, the `JobStates` and `CommFunctionOperations` enums themselves need their members changed. Every other place that sets or compares these values needs a look, probably including the special comm function classes that set the state when they finish. If any of them still assigns an old member, the waiting states here will never see `done` and will poll forever. That is the main risk to rule out before this is finished.

A test should pin down that each waiting state moves on once its sub-function reports `done`, and never earlier. It should check this on the success path and on the failure path, since `done` covers both. It should cover the cases where failure does not stop the job: a failed false-echo blob still goes on to re-reading the false signal, and the false-signal reload always continues to `reloadSpecificParameters`. It should also confirm that the change-counter loader here is built with `download`, and that the lintable and special-reload functions are built with `upload`.